After a conquer animation finishes and its state is reset, the next map-progress update can start its animation from an old starting point instead of the player's current progress. Each new animation should begin at the current progress. Also, attribute ids that match no property are currently treated as the account id; they should give a distinct "no match" result.

In the map-progress branch, a new conquer animation begins when mConquerAnimMapId is -1. The code then copies the current map id, but it sets mConquerAnimPresentFrom only if that field is still -1. This guard was meant to let successive updates extend one animation. It sits inside the branch that already means "starting fresh", though, so it only protects a stale value. Once a value survives, probably because the reset path leaves it in place, a new animation starts from the old point. The extension behaviour is handled by the updates that follow, so I am dropping the inner guard and always taking mConquerCurrentPresent when the animation starts. I am not reworking the reset. The test should pin this down: after resetConquerAnimationState, setting map_persent to 90 gives ConquerAnimationPresentFrom equal to the prior current progress, 0.7.

GetPlayerAttributeType falls back to Property.account_id for unknown ids. That quietly routes bad data onto a real attribute. Returning Property.NONE makes a miss visible. Callers such as UpdateAttribute still need a look to confirm they ignore NONE rather than acting on it. The doc comment changes to match.